The code that turns the minigame score into a 0 to 100 progress frame is cluttered with a redundant cast and a throwaway local variable. Tidy both spots so they are easier to read, without changing any progress value, the animation or when the star appears.

Two places in MinigameProgress turn game.scoreForMinigame into a percentage. One is the scoring path that sets scale. The other is Start, which calls setProgress and offers the star when percent reaches 100. Both cast scoreForMinigame to float before dividing by 200f. That cast does nothing, because the divisor is already a float literal, so the division happens in floating point either way. The scoring path also stores the result in newScale only to copy it into scale on the next line. I'll drop the cast and assign scale directly. I'm keeping the inline formula rather than adding a shared helper, since this pass is meant to be a pure tidy-up that leaves behaviour alone. Other files are getting the same kind of cleanup in the same pass.

The results must stay the same. The clamp to 0 and 1 still handles negative totals and totals above 200. The rounding and the percent >= 100f check are unchanged. A test should pin down that 0 gives 0, 150 gives 75 (matching the comment), 200 or more gives 100 and brings up the star in Start, and a negative total gives 0.